Prompts that already exist in the database do not show up through the prompt service. Looking one up by code, or listing an application's prompts, comes back empty even though the rows are there. Those rows carry the category type "SonDoPrompts", but the service looks for a different type string. Newly saved prompts are tagged with that other string too, so they never line up with the stored ones. The service and the factory should use the type the stored prompt records actually carry, and should not be able to drift apart again.

Every repository call in PromptService passes the literal "DorvoTraPrompts" as the category type: FindAsync, FindByCodeAsync, GetAllAsync, both ListAllAsync overloads, the id and code filters, SaveAsync, DeleteAsync, DeleteManyAsync and the code-uniqueness check. PromptFactory sets mapper.Type to the same literal when it converts a model to an entity. Its comment already warns that the two must stay equal. The repository probably filters by that type, so records stored under "SonDoPrompts" are invisible to all of these paths.

The cause is a wrong type key, repeated about a dozen times across two classes. I could just swap the literal everywhere. That would leave the same copy-and-keep-in-sync hazard the factory comment describes, and this mismatch is the sort of bug it produces. Instead I will introduce a single PromptConstants.PromptTypeKey that holds the type stored prompt records carry. PromptService and PromptFactory both reference it, so a save and a later lookup cannot disagree. Another option is to rewrite the stored rows to the literal the code uses. I do not want to change existing data to suit the code, because other readers of those rows may depend on the current type.

One edge case is rows that the current code has already saved under "DorvoTraPrompts". Once the key changes, those rows become invisible in the same way the older ones are now. Whether any exist in real data still needs a look, and if they do they would need to be moved over separately. The filtering in the ids and codes overloads stays as it is. It loads everything for the application and filters in memory, with ordinal, case-sensitive code matching. The IsCodeUnique-style check that calls FindByAliasAsync also switches to the constant. That matters: otherwise it would call a code free while a stored prompt already uses it, and allow a duplicate. The two boolean flags passed to SaveAsync stay unchanged.

Beyond this file, the factory assignment has to use the constant, and the class-level summary should say the key is the type stored records carry. I will keep the constant where both the service and the factory can reach it. The usages here need no new using directive, so it probably lives in a namespace this file already imports.

The test should seed a BaseCategoryEntity directly through BaseServiceDbContext, with Type "SonDoPrompts", a code, a name, an active flag and a description encrypted with UnicodeEncryptor. It should then check that FindByCodeAsync returns that prompt with the description decrypted to the original text, and that ListAllAsync returns exactly that one row. This pins the lookup key to the type the stored data actually carries. The existing test that saves a prompt and checks the row's description is not stored in plain text keeps covering the write path through the factory. Together they confirm that writes and reads agree.

The same round of work drops AllowAnyHttpStatus from the Dify and ChatGPT request builders, and adds a test that Dify throws FlurlHttpException on a 401. That is independent of the type key and does not touch this service.